The UCP registration chat message classes still live under the old NorveVia.Draveza.UI namespaces, while the chat infrastructure they depend on already lives under NorveVia.Kis.UI. Move this code into the NorveVia.Kis.UI namespace tree so the product uses one consistent root and references resolve uniformly.

This file declares its types in NorveVia.Draveza.UI.Ucp.Chat.Messages.UcpRegistration. It imports UcpRegistration.ViewModel, Core.ViewModel, PersonalData and Ucp.Chat.Services from the Draveza root. Other UI.Core and Framework namespaces sit beside them. The class carries UiEventStatistics and a CA1812 suppression because it is created from XAML. I am doing a mechanical rename: the namespace and those four imports move from Draveza to Kis, and nothing else changes. The one alternative is a namespace alias or a leftover Draveza shim, and I am not taking it. That would leave two roots side by side. I would rather keep the rename uniform.

The sibling message items, the Ucp.Chat.Logic classes and the HybridLicenseActivation logic all have to move in the same step. Otherwise, usings that point at Draveza namespaces that no longer exist will break the build. Because this type is used from XAML, any XAML that maps the old CLR namespace by name probably also needs updating, and I still need to check that. No new behaviour needs a test. The build, plus a check that the registration chat messages still load and display, should confirm the move.